When an IFC file has more than one spatial-containment relationship pointing at the same building storey, only the elements from the last relationship end up assigned to that storey. The earlier ones are lost. All elements contained in a storey should be read, however many relationships the file uses to list them.

The loop walks spacesInStructureAry. For each containment relationship whose relating structure resolves to a storey, it builds fresh arrays (FootingAry, FootingLineAry and so on) and fills ifcElementsIDAry from that one relationship's RelatedElementsIDAry. When several relationships share a RelatingStructureID, the storey block runs again for each one. Each later pass probably replaces the storey's arrays, so only the final relationship's elements survive.

Merging what is already stored would need to touch every per-type array. A simpler route is to process a storey only once, on the first relationship in spacesInStructureAry with that RelatingStructureID. There I collect element IDs from every relationship with the same ID using Where/SelectMany. Later duplicates skip the block, so nothing is overwritten. The first-match check compares by reference, which is enough because the loop item is the same object that sits in the array. A test should use a storey split across two relationships and confirm that elements from both appear, and that a single-relationship storey reads as before.